The tree tests compare items by `Path.GetFileName(item.DisplayName)` instead of by `DisplayName` itself. That hides what the tree actually shows. The tests should check the display name exactly, so they fail if a folder or file label comes out as a full path rather than its last component.

Today the test helper `Find` walks `ProcessableItem` trees and matches on `Path.GetFileName(item.DisplayName)`. The ordering assertion likewise maps children through `Path.GetFileName` before comparing them with "a.max", "b.max", "c.max". Stripping like this lets a display name such as "C:\...\a.max" pass as if it were "a.max". So the tests cannot tell whether the tree labels entries correctly. The comment on `AddNewFileWithFullPath` says a file entry is "b.max", keyed by the full path, which means the key is the full path but the displayed name should be just the short name.

I'll compare `DisplayName` directly in both places. Lookups of a folder by `Path.GetFileName(temp.Path)` then only succeed if the folder's display name really is its last component. The top-level "C:\" key might display differently, so I need to check how that node is labelled. The ordering test then pins the exact child labels.